When two scroll items are removed from the native list within 0.1 seconds of each other, only the second one is destroyed. The first is left orphaned in the scene with no parent. Every removed item should be destroyed, however quickly removals follow one another.

Both removal paths in NativeManager take the item out of listScrollIems, unparent it and reset its local position. They then store it in the single field itemToDestroy and call Invoke("DestroyItemScroll", 0.1f). If a second removal comes before the first invoke fires, the field is overwritten. The first item loses its only reference and is never destroyed, while the second is probably handled by both pending invokes.

The smallest fix is to call DestroyItemScroll() synchronously in each removal, just before the field is reassigned. Any item still waiting is destroyed right away, and the new item then takes its place with its own delay. A queue of pending items would keep the 0.1 s delay for each one, but flushing early is simpler and enough. The earlier item just goes sooner than planned.

I still need to check that DestroyItemScroll does nothing when itemToDestroy is null or already destroyed, and that it clears the field. Otherwise the extra calls, and the surplus invoke left over from a flush, could fail.

A test should remove two items back to back and assert that both end up destroyed. It should also cover a single removal, which should still be destroyed after the delay.